When tiles are removed from one side of the board, the panel does not re-centre on the tiles that are left if the scale is already at its limit. The board stays off-centre, with the remaining tiles pushed to one side of the view. Fitting should always move the panel to the centre of the live tiles, whether or not the scale changes.

In FittingSeltaroPanel's fitting routine, the code works out a goal scale and a goal position from the live tiles. It then skips the animation when the current scale already equals the goal scale. The check compares only tmpResultScale and never looks at position. So when the scale is capped, as it is here with a max of 1.0, and removing tiles changes the bounding box but not the scale, the early return fires and the panel never moves to the new centre. The fix is to work out nowPos minus goalPos as well, and return early only when both the scale and the position difference are zero in x and y. I am keeping the exact float equality that is already there rather than adding a tolerance. This is the smallest change, and it keeps the skip for the case where nothing differs.

To pin this down, the test sets up four tiles spaced 86 apart with a large view, so the scale stays at its cap. A first, non-animated fit should put the panel at -129 in x. The test then marks the first two tiles dead and runs an animated fit. After enough frames for the animation to finish, x should be -215. Both steps are needed: the first proves the centring maths, and the second covers the case that used to return early.